Scraping a Rakuten Japan search that returns no hits does not cleanly give back an empty result. The page has no result-count box, so the page-list and scraping logic has nothing valid to work with. Zero-hit searches should simply yield no records.

The page-list builders call GetPageResultNum, which reports numberPerPage from the count box on the results page. When a search has no hits, that box is probably missing, so numberPerPage comes back as 0. The code then goes on to do page arithmetic, and in the ranged overload it decides whether to split the price range, all with a zero page size. The scrape then hands the resulting list to Parallel.ForEach, with MaxDegreeOfParallelism set to Math.Min(li.Count(), …). With no pages that value is 0, and ParallelOptions rejects 0.

I treat numberPerPage == 0 as "no pages" and return the empty list early in both getPageList overloads. Checking the result count would be less direct, because the page size is what the later arithmetic depends on. The scrape itself also returns its empty record list when the page list is empty, before Parallel.ForEach runs. A test should scrape a real zero-hit query such as "matcha ramen" through RakutenJp.Scrap and assert that the result is empty.